The protobuf message classes in net_protocol cannot round-trip their data. Properties such as ceil, floor, param, ratio and desc have setters that throw the value away and no getters, so nothing can be read or serialized. The classes also do not fully implement IExtensible. Every message needs to store its fields, expose them for reading, and work with protobuf-net serialization.

In this class, ceil, floor, param, ratio and desc each have an empty setter and no getter. Assignments are lost, and protobuf-net has nothing to read when it serializes. The class also needs IExtensible.GetExtensionObject to satisfy the interface. The fix is to give each property a getter that returns its backing field (_ceil, _floor, _param, _ratio, _desc) and a setter that writes to it. I then add the explicit interface method, which calls Extensible.GetExtensionObject with the extensionObject field. I am following the standard protobuf-net generated shape and not inventing a different accessor style, so these classes match the other messages.

The same gap exists across the namespace. Scalar messages (session, version, bullet_id, roleId and others) need the same getter and setter fix. List-based messages such as PBAwardList and C2SHeroTowerInfo have a readonly backing list but no ProtoMember property, so each needs a get-only list property with the matching field number. A test should set each field, serialize, deserialize, and check that the values come back, including ratio as a FixedSize float.